The shape-reading code in this reader is hard to follow because of opaque local and parameter names. The offset and length read from the index are called a1 and a2. The two window extents passed to the scale-dependent reader are rect1 and rect2, and nothing says which is in map units and which is in pixels. The run-reading routine nearby has similar unclear names. I want these names to say what the values are, so the write-back, the pixel-size math and the detail-level choice can be checked by reading. Behaviour must stay exactly the same.

The entity readers follow one pattern. Each reads an entity ID and then two unsigned integers from indexReader. If the second one is below 6, the record cannot hold a shape. In that case the reader looks the entity up with spatialIndex.FindEntry, takes the offset, length and bounds from it, seeks back 8 bytes and writes the recovered location back into the index. The two integers then go to ReadLine or ReadArea. Nothing calls them an offset and a length except the comment above the length check, the tempIndex fields they are copied from, and how they are passed on. a1 and a2 give no hint, so every reader has to work it out again.

ReadShapeAtScale is worse. It takes rect1 as an EdgeBox and rect2 as a System.Drawing.Rectangle. The Chinese summary only says both are the window's range. The pixel-size lines divide box.Width times rect2.Width by rect1.Width. That is only correct if rect1 is the view in map units and rect2 is the screen rectangle in pixels. The result drives the "4 px or less in both directions" placeholder rule and the GetDetailLevel choice, so the meaning of those two parameters matters.

My plan is a straight rename. I use dataOffset and dataLength everywhere the pair appears: in ReadShape's path, in ReadShapeAtScale, and in the ref parameters of TryReadShapeLocation, including the point branch that sets the length to 24. rect1 becomes viewBox and rect2 becomes screenRect, and the XML summary changes to match. The run-shape reader in the other file gets the same treatment: pSho becomes showBox and pCuN becomes levelSettings. I considered bundling offset and length into a small struct. That would change the signatures of ReadLine, ReadArea and TryReadShapeLocation, and it mixes a design change into what should be a pure readability fix. Comments on the old names would also work, but they would repeat at every use site. Renaming is the smallest change that makes the code explain itself.

These methods are private, so the only callers are in this class. Renaming TryReadShapeLocation's ref parameters still needs a quick look for any caller that passes them by name. Positional calls are unaffected. I also have to make sure no other local called dataOffset or dataLength already exists in those scopes to shadow or collide with the new names. I leave the local named line in the area branch, which holds an XArea, as it is. I also leave DetailQualityClass alone, because changing those is a separate cleanup. Argument order into ReadLine and ReadArea must stay exactly the same, with offset before length.

The behaviour must not move at all. The length < 6 threshold stays. The 8-byte seek-back and the writes to indexWriter stay. Detail level 6 stays for full reads. The <= 4 pixel placeholder test stays. The Math.Min-based detail level and the 24-byte point length also stay. In the run reader, bodypos is still computed from levelSettings.DataLength minus the stream advance. showBox is still what ReadPolygon and ReadPolyline use to clip.

For tests, the useful checks are regressions. First, read a polyline and a polygon whose index length is below 6, and confirm the shape comes back with the spatial-index location and that the index is rewritten. Second, run ReadShapeAtScale with a known view and screen, and confirm that a small box gives the placeholder while a larger one gets the expected detail level. Third, confirm that TryReadShapeLocation still returns the offset with length 24 for points. The results should be identical to before the rename.